On the pet cultivation page, the skill, wash and refine cost labels only show numbers. A player who is short of a material has no way to find out where it comes from. Clicking a cost label should open that material's source detail so the player can go and get more.

Right now the page wires btn_wash and btn_refine to PetManager's WashAttriButes and RefineAttributes, but label_skillCost, label_washCost and label_refineCost have no click handlers. There is already an "ItemFromDetailPopup" window that takes an "ItemInfo" entry in its hash. The equipment refine path is starting to open it for a missing material, so the simplest route is to attach the same popup to each cost label's gameObject. Each label maps to a fixed material id: 25 for skill, 23 for wash and 24 for refine. I look each one up once in ItemManager.AllItemDic when wiring the handlers.

I keep the labels and ids in parallel arrays and loop over them. Inside the loop I copy the looked-up ItemInfo into a local variable, so each lambda captures its own material and not the loop index. The lookup throws if an id is missing from AllItemDic, which is acceptable because these ids are configuration constants. A test should click label_skillCost and see the popup name the skill material, "宠物晶石". From there it can follow btn_commonTip into BigMapWindow, which lists stages up to CurMaxStage. It should check that only stages before the best one offer btn_rush, and that sweeping stageItem1 yields a CommonRewardPopup.